The in-app item id "banana" is typed out by hand in the story-start check and again in the store asset definition. If one is ever renamed and the other is not, the balance lookup silently returns zero. The id should be defined once and shared.

The story's start() method calls StoreInventory.GetItemBalance("banana") twice: once to log the balance and once in the condition that jumps to scene1_01. RegretStoreAsset already has a BANANA_ITEM_ID constant whose doc comment says it must match the id given to BANANA_NONCONS. But the LifetimeVG constructor still receives its own "banana" literal, so the "must match" rule is only a promise. I'll pass BANANA_ITEM_ID into the LifetimeVG and have start() read the constant as well. That leaves a single definition for both the item and every balance lookup.

I could read the id off the BANANA_NONCONS instance instead, but a const string is simpler. It is already documented for this purpose. The MarketItem product id stays the literal "banana". I'll reword the doc comment to say the item id equals it instead of demanding a manual match. The branch logic itself does not change, and neither does the scenario it selects. Other places that may still spell "banana" need a search. A test should confirm that the id used for the balance lookup equals the item id registered with the store asset.